The stock-by-location duty-paid list API, like the other DAL silo APIs, refers to the shared helpers (activity timestamp, hourglass callbacks, max-rows handler, per-query settings and the ExactMatch comparison) by a short `Helpers` name. Now that those helpers are reached through `Common`, the short name no longer points reliably at them, so these silos need to refer to them by the qualified `Common.Helpers` name. Every API should bind to the same shared helpers and build cleanly. Caching, activity tracking and hourglass behaviour must stay exactly as they are.

This function records activity by setting `Helpers.RENNONOR.LastActivityDateTime` before the cache lookup. It then evicts expired items and walks the cache. A capped item (`IsMaxRows`) is reused only when every argument passes `Helpers.GeneralHelpers.ExactMatch`. An uncapped item with the same `DBSearchText` is reused when each filter set on it matches the request. Tag, variety, region and supplier must match even when unset, because `ApplyLinq` cannot narrow on them. On a miss it reads timeout, expiry and max rows from `Helpers.RENNONOR.DataLayer` for key 17945, shows the hourglass and loads from SQL. It calls `HandleDALIsMaxRows` when the result is capped, applies `ApplyLinq`, and hides the hourglass in the `Finally`. Every one of those touches goes through the bare `Helpers` name.

The trouble is name resolution. VB resolves `Helpers` by looking outward from the containing type and namespace, then through imports. Once the shared helpers live under `Common`, a bare `Helpers` either fails to bind or could bind to some other `Helpers`, depending on what else is in scope. The sibling silos, such as Product_Search, SalesOrderLine_ShortQty and the other `API` classes, have the same references and are being qualified the same way. This file has to follow or it will be the odd one out, whether that shows up at compile time or as a silent wrong binding.

I could add an `Imports` alias at the top of the file, or fully qualify with `Global.` plus the root namespace. The alias hides the dependency and differs from how the sibling files are being handled. `Global.` would require me to spell out a root namespace that I would rather not hard-code here. Writing `Common.Helpers` inline matches the other silos and keeps each call site self-describing. It is the most mechanical edit possible, and mechanical is what I want for a rename like this.

The risk is in breadth, not logic. I need every reference qualified, including the less obvious ones. That covers the `?.Invoke()` calls on `ShowDALHourGlass`, `HideDALHourGlass` and `HandleDALIsMaxRows`, the three `DataLayer` getters, and every `ExactMatch` in both the capped and the uncapped branches. The flag checks that compare `item.IsVindies` and similar directly don't use the helpers and stay as they are. I also have to make sure `Common` itself resolves to the intended namespace from inside `Public Class API`. If some nearer `Common` exists, the qualification would shift the problem rather than fix it, and that still needs a look across the project. The comments explaining the reuse rules, the 17945 key and the `Finally` hourglass hide keep their meaning, since the calls they describe do not move.

Beyond this file, any remaining bare `Helpers.` uses in other DAL silos need the same treatment. A project-wide search for `Helpers.RENNONOR` and `Helpers.GeneralHelpers` that are not preceded by `Common.` is the quickest check. I should also confirm that `RENNONOR` and `GeneralHelpers` really sit under `Common.Helpers`, with the same member signatures `ExactMatch` is called with here: nullable IDs, booleans and strings.

For testing, the build passing is the first gate, since this is purely a binding change. Behaviourally, the existing cache rules should be pinned. A capped item is reused only on an identical request. An uncapped item with `LocationID` Nothing serves a request for 5, while one with 3 does not. A mismatched `ProductTagID` or `SupplierID` forces a reload. `LastActivityDateTime` is updated even on a cache hit. `HideDALHourGlass` fires on every exit. Checking that these all hold confirms the calls now reach the same helpers as before.